This query form no longer builds against the current SOLRIFEN user-control library. Its filter controls are the run button, the ERP interface checkbox, the begin and end date pickers and the customer quick-search. The form's designer code still sets their edit mode and validation type using enum values that the library no longer offers. Sibling forms in the SPA05 and SPA06 modules have the same problem. The form should compile and open again. Its filter fields should stay editable in every state, and the date fields should keep validating their input as dates.

The designer initialisation for this form sets `EditMode` on `rdcbutton`, `cbxErp`, `dtBeginDate`, `dtEndDate` and `qsCustomer` to `ControlEditMode.All`. It also sets `validType` on both date pickers to `ValidType.Date`. The control library has reorganised those enums. Related designer files in the SPA05 and SPA06 namespaces hit the same break with different old members: `Enabled`, `AddOrModify` and `ValidType.Text`. In each case the fix points the property at the library's current names. So the cause here is a vocabulary change in the library, not a behaviour bug in this form.

For edit mode, every old value these forms used (`All`, `Enabled`, `AddOrModify`) maps to `ControlEditMode.AnyEdit` in the neighbouring forms. I read that as the library collapsing several "editable while editing" variants into one member. These controls are all query filters: a button, an ERP flag checkbox, a date range and a customer selector. A user has to be able to change them no matter what state the container is in. `AnyEdit` is probably the closest match to what `All` meant. I would still confirm against the library's enum documentation that it does not narrow editability to add or modify states only. If it did, the filters could lock up while the form is idle.

For validation, `ValidType.Date` becomes `ValidType.DateTimeValidate`, the same replacement the sibling forms use for their date pickers. The pickers keep `Format` set to `DateTimePickerFormat.Long` and `ShowUpDown` set to false. Their sizes and tab indices stay as they are, so only the validator identity changes. I want to check whether the new validator also checks a time component. If it does, a long-format date with no time part must still pass, and the end date must not be rejected on a time-of-day comparison against the begin date.

I could add a local alias or a small extension that maps the old names to the new ones so the designer code stays as it is. I would rather not. The Visual Studio designer re-serialises these properties whenever the form is touched, and it would write the library's real member names anyway. A shim would drift, and other forms are already being moved to the new names. Editing the generated initialisation directly is the smallest change and matches what the designer would emit. I keep every other property (labels, `DisplayOnly`, `ErroCode`, `LabelLeft`, `LabelWidth`, `ImeMode`, `IsShowError`) exactly as it is.

Other parts of this file still need a look, because there may be controls further down that use renamed members too. Code-behind that compares `ContainerState` or toggles `ToolButton` entries may also have been affected, as it was in the Sal module. Any runtime code that assigns `EditMode` or `validType` by name, or stores these enum values in settings or the database, would also need updating. Code that relies on their numeric values would need checking too, since those values may have shifted.

A test should pin down several things. The project compiles against the current library. The form opens in the designer without serialisation errors. At runtime the button, checkbox, date pickers and customer search are all usable in the form's default state and after an add or modify cycle. Entering a valid date range passes validation, and an invalid or empty required date is still reported as an error.